Some callers want to write to the runtime text log with `PrintToLog` without naming a log file, but today the file name has to be passed every time. Those callers should be able to leave the file name out and pass only the text.

`PrintToLog` in the `ErrorHndl` module takes the text by value and the `FileName` by reference as a required argument. The flags that follow are optional: `bAppend`, `LineLen` with a default of 80, and `SQLMDXparse`. So any call that has no file name in hand cannot compile. The simplest fix is to make `FileName` optional with a default of an empty string. Its position stays the same, so existing positional calls keep working. I prefer this to a second overload, because an overload would duplicate the line-breaking body or need a wrapper.

I still need to check how the body treats an empty `FileName`. It should not try to open a path with no name. It should either fall back to a sensible default log or skip the file write. Whichever it is, I should confirm that behaviour explicitly. Because the argument is optional, a default has to be a constant, which an empty string is. A test should call `PrintToLog` with text only and check that nothing throws. It should also check that an explicit file name still appends or overwrites according to `bAppend`.